The two QA tapper tests in the TownTests suite each repeat the same scaffolding. Each saves the working directory, makes a fresh temporary folder for the tapper's session log and switches into it. Each starts a TownStartWorld, then restores the directory and deletes the folder afterwards. The copies make the tests hard to read, because the actual checks sit several levels deep inside try/using blocks. A fix to the scaffolding would also have to be made twice. I want the shared setup and teardown written once, so each test body shows only what it exercises, with behaviour unchanged.

Today RandomDragsRunThroughFakeTouchesUntilTheAreaSaves and PanelMenusSpawnStartTheTapperAndLoadAScene each open with the same block. It reads Directory.GetCurrentDirectory(), builds a path under Path.GetTempPath() named "town-qa-" plus a Guid, creates it and sets it as the current directory. Inside a try it then opens a using over a new TownStartWorld. The finally restores the old directory and deletes the folder recursively, swallowing IOException. The test logic sits inside all of that. The only comment explaining why it exists ("The tapper writes its session log to a folder of the working directory") appears in just one of the tests.

The need is plain duplication. Both tests need the same environment: a fresh working folder so the tapper's log doesn't land in the real working directory, and a live TownStartWorld that gets disposed. Nothing about the two copies differs. I'll pull them into one private static helper that takes an Action<TownStartWorld>, runs it inside the using, and keeps the same try/finally. Each test then becomes a single call with a lambda. The lambda uses the `town` parameter to read town.World.Log and calls static members such as TownStartWorld.PlayFromStart directly. The doc comment on the helper takes over the explanation about the session log.

I could instead move this into an xUnit fixture, a constructor plus IDisposable on the test class. But that would change the directory for every test in the class, including any later ones that don't want it. It would also create the world outside the test method, which shifts when setup failures surface. A helper called explicitly keeps the scope exactly where it is now. I'm also not pulling PlayFromStart into the helper. Both tests call it first today, but it's part of what each test does, and keeping it in the body leaves room for a test that needs the world before play starts.

On edge cases, the ordering has to stay exact. The directory switch happens before the TownStartWorld is constructed. The world is disposed, at the end of the using, before the directory is restored and the folder deleted. Deleting while the world still holds the log file open could fail, though the IOException catch would hide that. Assertion failures inside the lambda throw through the using and the finally just as they do now, so cleanup still runs on failure. Because the lambda runs synchronously inside the helper, locals like qaTest, items and moved behave the same as before. Since the tests change the process-wide current directory, I'm assuming the test runner doesn't run them in parallel. That's unchanged by this refactor but worth keeping in mind.

Nothing else needs to change. The helper needs System for Action, which the file probably already imports, since it uses Guid. The remaining usings (System.IO, System.Linq, Xunit) are already in use. The helper stays private to this class because no other test seems to need the QA folder.

No new test is needed. What the existing tests should still pin down is unchanged. The random-drag test, seeded with UnityEngine.Random.InitState(7), must move an item within 300 frames and log at least two Drag or Tap lines. Losing focus must stop the tapper and write TownStartWorld.SaveFile. The panel test must spawn items, start and stop the tapper, and reach House1. Both should pass as before, and no "town-qa-" folders should be left in the temp directory.